When the placement budget runs out, draggable placement mode exits, but the OK handler keeps going and redraws previews on the already-disabled helper. Confirming before any anchor exists also carries on as if one had been set. Both should just stop cleanly.

Right now the OK path in DraggablePlacementHelper sets m_anchorPosition from m_nextAnchorPosition in one branch and then marks m_anchorPositionReady true unconditionally. If that branch is skipped and no anchor was ever ready, the flag gets set anyway and m_OnOkClick fires with a stale or default anchor. So I'm adding an else branch that returns early when m_anchorPositionReady is still false. Later, once m_numDraggables equals m_totalObjectsPlaced, ExitDraggablePlacementMode runs, but control still falls through to the redraw. The existing comment even says those steps run on a disabled helper.

I'll return right after ExitDraggablePlacementMode and not guard each later step, since nothing after it should run once the mode ends. I'll also fix the comment to match. A test should check two things. Reaching the budget exactly triggers no redraw afterward. An OK with no ready anchor neither calls m_OnOkClick nor changes m_totalObjectsPlaced.